The shift (turno) form reads and writes its day grid and break grid by hard-coded cell positions. If anyone reorders the columns or inserts one in the designer, the form silently reads the wrong cells. It would then save wrong active flags or times, or delete the wrong break. The form should find each value through the column it belongs to, so that layout edits to either grid cannot change what gets stored. The other maintenance forms have the same problem and should follow the same rule.

Right now Mostrar writes a day's active flag, start and end into cells 1, 2 and 3 of dgvDias. Activo, Inicio and Termino read them back from those same positions. The break-delete handler takes the day from cell 0 of dgvDescansos.CurrentRow and the start time from cell 2. These numbers only hold while the designer's column order stays the same. In dgvDescansos, cell 0 is a hidden column, so nothing in the code says what it holds. Any reorder turns into wrong data without any error.

I'll index every cell through the column field's Index, for example colActivo.Index, colInicio.Index, colTermino.Index, and colInicioDescanso.Index for breaks. The Index still gives an int, so the Conversions calls don't change, and a column reference can't point at the wrong cell after a move. I could have used names as string keys, but a string only fails at runtime, while a renamed field fails at compile time. The hidden first column of dgvDescansos is currently colNumDescanso, which doesn't match what Eliminar_Descanso reads from it: turno.Dia. So I'm renaming it colNumDia in the designer file, covering its declaration, its Name and the AddRange call.

The same change goes into the holidays, stages, machines and parameters forms. A test should load a shift, round-trip each day through Mostrar and Activo/Inicio/Termino, and then delete a selected break. It should check that Dia and inicio get the hidden day number and the break's start time.